The POS screens, including the balance/refund form in Calmebex.PosUI.Balance, still declare their custom labels, panels and text boxes as Pos.Controls types. The shared POS control library is now published under the ZalneVio.Controls namespace. These forms need to reference that namespace so the project builds against the current library and the designer keeps working. No visible behaviour or layout should change.

Today the balance form's designer file declares its fields from the Pos.Controls namespace. That covers the title and state labels, the panels and the total_fee, WIDrefund_amount and WIDout_trade_no text boxes. The control classes LabelPos, PanelPos and TextBoxPos now live in ZalneVio.Controls. PanelPos keeps its optional border and TextBoxPos keeps its border and watermark properties, so the fully qualified Pos.Controls names probably no longer resolve. The settings form in Calmebex.PosUI needs the same treatment for its GroupBoxPos, ComboBoxPos, CheckBoxPos and ButtonPos fields. Those types aren't among the new files I'm adding, so I need to confirm they exist under ZalneVio.Controls.

I'll change the qualified type names in place rather than adding a using directive or a namespace alias. Designer-generated code uses full names, and the designer would rewrite an alias anyway. The field declarations are only half of it. InitializeComponent in each designer file probably instantiates the same types with new Pos.Controls.X(), so those calls need the same rename, or the fields and constructors won't match. Any handwritten code that refers to Pos.Controls also still needs a look. Property names such as BorderColor, BorderVisible and WaterMarkText have to match what the designer already sets. A build of the project, plus opening each form in the designer, should confirm that every reference resolves and nothing looks different.